Taking tax out of a tax-inclusive amount gives the wrong net and tax when a rule's tax lines are stored in a different order from their sequence, for example "S5" stored before "P10". Both the cached and uncached calculations should apply lines in sequence order, as adding tax does.

Both loops take the rule's TaxLines and keep those that are active and in range for the date. They then walk them in whatever order the collection comes back, which is probably insertion or storage order. The result depends on order when one line's amount builds on what earlier lines produced, so lines stored out of sequence give different figures. The tax-on calculation apparently already respects sequence, so the two directions disagree. These two loops are probably the from-inc-tax calculation and its cached counterpart, and both need the same fix. Otherwise cached and uncached results could differ.

The simplest fix is to order the filtered lines by Sequence before the loop, keeping the existing filter and switch on Method as they are. Sorting at load time or in the cache would spread the assumption elsewhere. I have not decided how equal Sequence values should be handled. A test should store lines out of sequence, for example "S5" before "P10". It should check that 115.5 splits into 100 ex-tax and 15.5 tax on both the cached and uncached paths.